The delivery-goods data-access code is hard to read and review. Temp tables in the sorting and barcode check have names like vTable1, vTable2, vTable3 and tmpName, so a reader has to trace each SQL step to learn what a table holds. Some methods also keep locals that are never used, and the print-custom-area loop wraps a plain dictionary lookup in null-conditional and bool-conversion calls. I want this code cleaned up so that names describe contents and dead locals are gone. Query results and the columns returned must not change.

The sorting and barcode check works in a fixed order. When a sorting ID is given, it selects sorting detail rows with their size columns into one temp table. It passes that table to p_GetColDataFromSize, which writes a row-per-size table and drops nulls. It then joins the rows to BarCode into a third table. Separately, a non-empty sortingGoods DataTable is loaded into its own temp table. The final RetailOrderID query adds an EXISTS clause against each. The comment above this block already explains the order, but it has to refer to the tables as vTable1, vTable2 and vTable3, and that is the root of the readability problem.

I will give each table a name that says what it holds: tmpSortingSizeCols for the sorting rows with size columns, tmpSortingSizeRows for the unpivoted rows, tmpSortingBarCode for the matched barcodes, and tmpSortingGoods for the table built from the caller's DataTable. The comment then reads naturally. A related method in another file uses the same p_GetColDataFromSize pattern and is getting the names tmpSortingSizeCols and tmpSortingSizeRows too, so matching those names keeps the two consistent. I considered wrapping the three steps in a helper method. That would move more code than a rename does, and it would hide the order the comment stresses, so I am keeping this to renames. The names are only C# locals holding values from DatabaseService.NewTempTableName(), so the SQL text differs only in identifiers that are generated fresh on each call anyway.

Some locals do nothing. vTmpTable gets a new temp name but is never referenced. The StringBuilder sbsql declared at the top of GetCentralDeliveryGoodsInfoByRetailOrderID and GetDeliveryGoodsInfoForOnlineStatus is probably never used in those bodies. The compiler will tell me if I am wrong, since any remaining use would fail to build, so I will rely on a clean build rather than my own scan. Removing them also makes clear that the sbsql used in the sorting method is a different instance.

The print-custom-area loop currently calls ConvertService.ConvertToBool(dicPrintCustomArea?.ContainsKey(...)) and then indexes with ?[...]. I want a plain ContainsKey followed by an indexer. This is the one edit that is not purely cosmetic. Today, if dicPrintCustomArea were null, the null-conditional would yield null, ConvertToBool would probably return false, and the loop would quietly add nothing. After the edit, a null dictionary would throw. Before I commit to this, I need to check where dicPrintCustomArea is assigned and confirm it is always built before the loop runs. If it can be null on some path, I will add an explicit null guard rather than keep the nested conversion.

Nothing else has to move with this file for correctness. The companion files get the same kind of cleanup: descriptive temp-table names, dropping the Tool alias in favour of direct Tool calls, and inlining trivial return locals. Keeping the naming consistent across them is the point.

To verify, I would call the sorting check four ways: with a sorting ID and no sortingGoods, with sortingGoods and no ID, with both, and with neither. Each should return the same RetailOrderIDs as before for the same data. I would confirm that an empty or null sortingGoods still applies no barcode filter. For the print-custom-area path, a test should pass a list mixing known and unknown area keys. It should check that only the known ones appear as "field alias" entries and that the returned DataSet has the same columns as before.